When the patch tips bundle has no PatchTips_C table, the game never starts the main asset bundle download, so boot stalls before the login screen. Missing tips should only mean no tips are shown. The bundles should still download and the player should reach LoginScene.

Right now the tips handler loads PatchTips_C from the "patch_tips" bundle as a TextAsset. The call to AssetBundleManager.Instance.StartDownloadAssetBundleFile(false) sits inside the branch that runs only when tipsDB is not null. The comment there even says the download never starts when the tips data is missing. So tips, which are purely cosmetic, decide whether the rest of the patch proceeds. The fix is to move the download call out of the null check so it runs either way, and reword the comment to match. I don't want a separate else branch that repeats the call. One unconditional call keeps a single path and can't drift.

To test it, I need a data folder without the tips asset. I'll let GameHarness take an optional data path, defaulting to Registrations.DataFolder(). The test copies the data tree into a temp folder, skipping anything with PatchTips_C in its path, then starts the game. It asserts the game reaches LoginScene and that Host.Exceptions is empty, and deletes the temp folder at the end.